The boolean-text converter that turns a string into a localized "Yes"/"No" crashes when its input is null. This happens, for example, when a bound field has no value yet. A missing value should show "No", the same as any other text that isn't the localized true word, so screens don't break.

Right now `BooleanStringToStringValueConverter.Convert` calls `value.ToLower()` directly and compares the result with the lowercased `TextSource.GetText("_MOBILE_TRUE")`. A null string therefore throws before the comparison ever runs. The class summary even documents that null throws. I want null to follow the "anything else" path. The smallest fix is a null-conditional call, `value?.ToLower()`. That makes the left side null, the equality with the true word's lowercase form is false, and the existing `!result` branch produces "No". I prefer this to adding an early return for null, because it keeps a single path and reuses the same "No" lookup. The summary comment needs updating to say that null shows "No".

The tests should pin down two cases. A null input must yield the "No" text. Lowercase input such as "_mobile_true" must still yield "Yes", which confirms the case-insensitive match survives the change. Under the test text source, those keys probably come back as "_MOBILE_NO" and "_MOBILE_YES".